The service and workbench tests each set up a real project by hand. They build a temp folder name, register ProjectService in their MEF catalog, open the folder through IProjectService, and delete the directory again in Dispose. The SharedServicesTests also hard-code the path of project.json when they check what was saved. This setup is copied between test classes and ties every test to how ProjectService lays out files on disk. Tests should get a ready project context and its saved file from one shared test-support piece, so each class only declares the services it actually exercises.

Right now SharedServicesTests builds a CompositionContainer from a TypeCatalog that contains ProjectService together with ModelElementService, CopyPasteService, RenameController and DefaultTaskManager. It creates a folder under the temp path with a GUID suffix and opens it with IProjectService.Open to get the IProjectContext. Dispose deletes that folder recursively if it still exists. Two tests read Path.Combine(_folder, "project.json") to check that the Start event is gone and that "Halt" was written. WorkbenchTests repeats the same pattern with its own folder prefix. It also fetches IProjectContext back out of the container to build the WorkbenchViewModel.

The problem is duplication and coupling. Each test class owns the details of temp-folder naming, project opening and cleanup, and SharedServicesTests also owns the file name of the saved project. If ProjectService changes how it persists, or the cleanup has to change, every class has to be edited. Both classes also put ProjectService in the catalog only to bootstrap a project, even though neither one is testing it.

I plan to move all of this into a ProjectFixture in the Tests.Support namespace. It exposes Context, FilePath and a Module shortcut, and it implements IDisposable. SharedServicesTests holds one as a field, takes _project.Context, drops ProjectService from its catalog and removes the now-unused Studio.Model using. Its file assertions read _project.FilePath, and Dispose calls _project.Dispose() after disposing the container. I considered giving the composition container a project service export and reusing that. I rejected it because the fixture should own the project's lifetime without depending on MEF wiring.

Edge cases need a look. The remaining services probably import IProjectContext or IProjectService. With DisableSilentRejection, taking ProjectService out of the catalog could make composition fail unless they receive the context some other way. I need to check what ModelElementService and RenameController import before I trust this. The saved-file assertions only make sense if the fixture's context saves to the same file that FilePath names. Cleanup order matters too: the container goes first, then the fixture, so nothing holds the file during deletion.

WorkbenchTests changes the same way. It uses _project.Module.Events to add the event and passes _project.Context straight into WorkbenchViewModel. The existing tests are the check here. The remove-event test must still see a single Remove notification at index 0 and no "Start" in the saved file. The rename test must still find "Halt" persisted, which shows the fixture's context really writes to FilePath.